The report scripts are cluttered with redundant casts that make them hard to read and review. Every summary text's end-value method wraps its sum field in an explicit cast to the aggregate service type just to call GetValue(). Every "hide this section when Informe doesn't match" condition handler casts a freshly created solid brush to the base brush type before assigning it. The generated code should read cleanly, with the same totals, formatting and conditional hiding as today, and match the simpler style already used elsewhere in the report code.

Right now each TextNN_GetValue_End method, for Text56, Text57, Text50, Text55, Text84, Text89, Text171, Text200, Text273 and Text274, takes this.TextNN_Sum, casts it to Stimulsoft.Report.Dictionary.StiAggregateFunctionService, and calls GetValue(). The result goes through ChangeType to decimal, then CheckExcelValue, then the component's TextFormat.Format. The section condition handlers cover Listado_de_Ingresos, the one for Informe 7, Listado_de_Traspasos, Centralización_de_Remuneraciones_Consolidado and the one for Informe 12, tied to Informe values 6, 7, 8, 9 and 12. Each checks whether Informe differs from its value. If it does, it assigns the sender a transparent StiSolidBrush that is first cast to Stimulsoft.Base.Drawing.StiBrush, clones and clears the border, and disables the component.

Nothing is broken at runtime. The problem is noise. StiSolidBrush converts to StiBrush implicitly, because that is how it is being assigned to IStiBrush.Brush, so the brush cast does nothing. The aggregate cast only matters if the declared type of the Sum fields lacks a GetValue() member. I will confirm the field declarations first. If they are typed so that GetValue() resolves directly, the cast is dead weight and removing it cannot change which method runs. If the declared type is some narrower interface, dropping the cast would be a compile error rather than a silent behaviour change. Either way the compiler settles it.

I am keeping the fix deliberately small. I could collapse the five nearly identical condition handlers into one helper that takes the Informe value. I could also fold the GetValue_End bodies into a shared formatter, since they differ only in the component and the sum field. But these methods follow the shape the report engine expects and are probably wired up by name. Restructuring them risks breaking that wiring, and it goes beyond what I want, which is readable code with identical behaviour. So I am only removing the casts. The border clone, its cast to StiBorder, the Side assignment and the Enabled = false stay exactly as they are. That border cast is needed anyway, since Clone() presumably returns object.

Other report scripts in the project have the same pattern and should get the same treatment so the codebase is consistent. In one, the Rendering handlers of several group header and data bands call CalcItem through the same aggregate cast on Text15_Sum, Text21_Sum and the rest. In another, Text147_GetValue_End has the identical GetValue cast. In a third, GroupHeaderBand1__Rendering casts Text9_Sum1 and Text10_Sum1 before CalcItem. A fourth already assigns the brush without a cast but wraps StiBorderSides.None in a pointless cast and extra parentheses, which I will strip the same way. Before touching anything I will search for any remaining "(Stimulsoft.Report.Dictionary.StiAggregateFunctionService)" occurrences so none are missed.

The edge cases are about types rather than values. ChangeType with the true flag and the (decimal) unboxing are unchanged, so null or empty aggregates behave as before. I need to make sure each TextNN_Sum name still binds to the same field. I will also check whether any field is declared as object or a base type where the explicit cast was actually doing overload selection. If that turns up, I will leave that site alone rather than add a different cast.

For verification, the key things to pin down are that the report project still compiles, and that rendering each Informe variant gives the same output. The summary totals in Text56, Text171, Text200 and the others should show the same formatted values. Sections whose Informe does not match should still render transparent, borderless and disabled. The simplest check is a before-and-after comparison of rendered pages for each Informe value against the same dataset.